When the search data feed fails, the search screen's progress ring keeps spinning forever, and the failure is never recorded. A failed feed should clear the loading indicator and report the error to our tracking, so users aren't stuck and we can see what broke.

Right now the continuation on `SearchPage.Feeddata()` calls `t.Wait()` before entering the try block. If the feed task faults, `Wait` rethrows an `AggregateException` outside any handler, so the continuation faults and nothing hides `StackPgrRing`. The result is an indefinitely spinning ring. The existing catch is also empty, so even exceptions from building the keyword, sector and resource-type arguments or from `Relaod` disappear silently.

I'll move `t.Wait()` inside the try so a faulted feed is caught like any other failure. In the catch, I'll log through `AppCenterMethods.TrackError(ex)` and hide `StackPgrRing` via `Device.BeginInvokeOnMainThread`, because the continuation probably runs off the UI thread. I'm keeping the success path unchanged; `Relaod` presumably handles the ring itself there, and that still needs a look. A test should fault `Feeddata` and check that the ring becomes invisible and that the error is tracked.